In the tangent-copying loop of CombinedMeshBuilder, the local that holds the transformed tangent direction is named `vector2`. The name says nothing about its role next to `vector`. Readers should be able to follow the tangent handling without decoding placeholder names. Behaviour must not change.

The loop takes each Vector4 tangent from `source`, builds a Vector3 from its xyz, and runs it through `matrix.MultiplyVector`. It normalises the result and writes it into `res[i + offset]`, keeping the original `w`. The temporary is called `vector2`. That name reads like a type or a second generic vector, not the transformed direction, and it sits awkwardly beside `vector`. I'll rename it to `direction`, which matches the existing comment that only the xyz direction is transformed and renormalised. I'll keep `vector` as it is, since it is the raw source element.

This is a pure rename inside one method, so the arithmetic, the `w` carry-over and the `offset += count` bookkeeping stay identical. The same clean-up of placeholder locals probably touches other classes as well. No new test is needed. Existing checks that combined meshes keep tangent xyz normalised and preserve the w sign should keep passing unchanged.